In the rebuilt kitchen scene, hovering over a seasoning bottle on the stove (for example the oil) shows no label, although the game expects each bottle to show its name in a vertical annotation when pointed at. The only annotation the scene builds today is the horizontal annotation helper. Each bottle should carry a vertical label with its name, positioned above the bottle, that reveals itself while the bottle is hovered and collapses when the pointer moves away. That way the stove matches the real game's behaviour, and tests can check the label text and its reveal.

Right now the scene builder assembles exactly one annotation by hand, the "Annotation Helper" under root, as an AnnotationHorizontal. That construction is a chain of steps. It creates a Mask Parent. It creates a Background with a MeshRenderer and scales the annotation to 0.05. It creates a Text object carrying TextMeshPro, TextMeshProBackground and TextTyper, with fontSize 1. Then it wires background and textComp into the TextMeshProBackground, and textComp, background, maskParent and a Mask transform into the annotation. The bottle controllers probably need an "annotation" field set to something with that same structure. Without it, hovering a bottle has nothing to reveal.

Copying the whole chain into the bottle loop would duplicate about ten lines of fragile reflection wiring. So I'm pulling it into a generic static helper, Label<T> where T : Annotation. It takes a name, a parent, a local position and an optional label string, and sets the text. The Annotation Helper then becomes a single call with Vector3.zero and an empty label, which should keep it equivalent to today, since its text was never set. The bottle setup calls Label<AnnotationVertical> under the bottle's transform at (0, 0.3, 0), with name plus " Label" as the object name and the bottle's name as the text. Making the helper static works because it only uses Obj and Set. It also caches the TMP_Text once instead of calling GetComponent repeatedly.

Edge cases include whether AnnotationVertical expects the same serialized fields as the horizontal one. I'm assuming both use textComp, background, maskParent and mask through the Annotation base, but that still needs checking. The test should point at the Oil Bottle after reaching the stove and wait 0.5 seconds. It should then assert that "Oil Label/Mask Parent/Text" reads "Oil" and that the mask parent's localScale.y has grown above 0.2. After moving the mouse away and waiting again, the scale should be back to 0.